In the traffic test scene, parked cars end up on the road itself. Both the spawned ones and the hand-placed parked traffic car sit across the eastbound lane. The driving traffic car can never get past them. Parked cars should sit beside the road so moving traffic can drive through and the scene works as a real street.

Right now the `cars` spawner places its parked cars inside the road strip. The existing test even asserts that their z lies between 76 and 90. The hand-placed "ParkedTrafficCar" is at (20, 0, 87) with rotation 0, so it stands crosswise in that strip. "TrafficCar" starts at (-60, 0, 80) facing 90, heading east along roughly z 80, so it runs straight into them. I'll move the hand-placed car to (20, 0, 72) and turn it to 90, parallel to the road and off the lane. For the spawned cars I'll set the spawner's `_distFromAreaEdge` to -4 through `PlayerSet`. That value probably pushes the spawn position outward past the area edge instead of inward. I'd rather tune the spawner than hard-code spawn points, because the spawner should keep choosing positions by itself.

The test needs to change to match. After ten seconds, every "Car(Clone)" should be outside the 76–90 band. The count should still be one or two. "TrafficCar" should also have passed x 45, which proves it actually drove past the parked cars rather than stopping behind them.